The doc comments on GameRunningData are written in Chinese, which contributors who don't read Chinese cannot understand. Please translate them into English and keep the meaning the same. That covers the class summary and the comments on the keyed save/load helpers and the weapon ammo loader, so that everyone on the team can read how the save data behaves.

GameRunningData is the player's save. It reads from PlayerPrefs the first time it is used, and a player with no save is treated as new. Save() writes the whole object back. The class also holds loose per-key values and each weapon's ammo. All of this is documented only in Chinese summaries: the class header, SaveData<T>, LoadData<T> and LoadWeaponAmmo. The behaviour is fine. The problem is that the documentation can't be read by much of the team, and this probably applies to comments in other files as well.

I'm translating in place rather than adding English alongside the Chinese, because duplicated comments tend to drift apart. The details have to carry over exactly. SaveData and LoadData support only int, bool, float and string, and LoadData returns defaultValue when nothing is stored. LoadWeaponAmmo's stored string has the format "magazine ammo,magazine count", and a weapon with nothing saved comes back full. No code changes, so there is no behaviour to test. A compile check to make sure the XML doc tags are still well formed is enough.